The searchable multi-select dropdown misbehaves in several edge cases. If SelectedOptions holds a value that the data source has no item for, rendering the chips throws instead of skipping that value. Text typed while an earlier search is still loading can be lost. A page that arrives late for the old text can end up in the results for the new text. After disposal, a search typed just before teardown may still run. The dropdown should show only chips it can resolve, always search the latest text with results only for that text, and stop working once disposed.

Today the chip preview walks SelectedOptions and calls LocalSelected.First with a plain Equals on OutputSelector. The comment there says outright that a missing match throws InvalidOperationException. So any selected output the data source cannot resolve, such as a stale id, breaks the render. The parameter check that decides whether to call LoadSelectedData uses Except, which also relies on default equality rather than the component's OutputEquality. I want both places to use OutputEquality. The chip loop should look up the index and skip the option when nothing matches, and the check should ask whether any option lacks a LocalSelected item under OutputEquality. Skipping is better than throwing or rendering a placeholder chip, because there is nothing meaningful to put on a chip without an item.

The stale-page problem comes from the virtualize load callback. It reads and writes the field _cache across awaits on the search call. A new search clears the cache and refreshes, but a load that started earlier for the old text keeps writing into the field, which by then stands for the new text. My fix is to capture _cache into a local when the load begins and read and write only that local. This only works if a new search replaces the dictionary rather than emptying it, and today the code calls _cache.Clear(). So I still need to check whether that path allocates a new dictionary, and change it if it does not. Otherwise the captured reference is the same object and nothing improves. Dropping results by comparing the search text after the await would also work. The captured cache is simpler, though, and also covers paging.

For text typed while a search is pending, the search trigger probably ignores new input while a load is in flight, or drops it. The trigger needs to remember the newest text and search it once the current load finishes. The remaining part of the component, after the load loop, is where I expect this and the disposal handling to go. I still need to look at how the debounce and the in-flight state interact there.

On disposal, the test expects the DotNetObjectReference handed to DotNetHelper.setDotNetHelper to be disposed. It also expects a search typed right before DisposeComponentsAsync never to reach the data source. So DisposeAsync has to dispose that reference and cancel or invalidate any pending debounced search. Otherwise the timer could fire later against a dead component.

The tests should pin down each behaviour separately. For chips, after rendering SelectedOptions 3, 5, 7, I re-render with an extra 2000 that has no record and assert that the chips stay Name 3, Name 5, Name 7 without an exception. For typing during a load, a TaskCompletionSource gates non-empty searches in the fake. I type "e 10" and wait until it is sent, then type "e 11" and release the gate, and the label must reach "Showing 1 To 11 | From 11". In a second round I type "e 10", wait for it to be sent, type "e 11", sleep 700 ms so the new search starts, and then release the old page. The label must still show the "e 11" counts, which proves the late page was not cached for the new text.

For disposal, I type "e 10" just before disposing and pull the helper from the JS interop invocations. I assert that reading its Value throws ObjectDisposedException, wait 700 ms, and assert that no search for "e 10" was ever recorded. The existing assertions on buttonClickEvent and clickOutsideHandler counts stay as they are.